Posting a sales return is unreliable in several ways. The BIR sales-invoice series advances based on the wrong code: it should depend on whether the referenced source sale is in the SB series. Per-item running cost totals reset on every line, so an item split across lines gets the wrong cost. A zero running quantity can crash posting with a division error. The line save does not pass the current user. Returns with a "0" operator still change the source sale's quantities and paidtodate. Finally, the browse/navigation lookup should also return whether each transaction is cancelled.

The header save advances the BIR "Sales Invoice" series whenever the return affects inventory and transCode is not "SB". That is the wrong test. The comment says the point is to skip returns in the SB series, and what places a return there is the sale it refers to, which is held in trans.crossReference. So I will test the first two characters of crossReference instead. Substring(0, 2) would throw on a shorter string, so I guard it with a length check of more than 2. This means a reference of two characters or fewer never advances the series. I will keep that in mind, along with the fact that a null crossReference would still throw. The existing throw-on-failure path stays the same, so the caller still rolls back the header.

In the line loop, the comment says several lines for one item accumulate together. But when the code sees a new item, it resets totalQuantity, runningQuantity and runningValue without ever storing the new code in itemCode. That means the comparison is almost always unequal, and the totals reset on every line. Assigning itemCode = iCG.item.itemCode inside that branch fixes this. After that, consecutive lines for the same item add up as intended.

The cost derivation divides runningValue by runningQuantity and only checks that runningValue is positive. If the quantity nets to zero while the value is still positive, that is a divide-by-zero on a decimal, and it throws partway through posting. I will also require runningQuantity to be non-zero. In that case newCost stays at zero, which matches what already happens for a non-positive value. I considered clamping or carrying forward the previous cost, but leaving it at zero is consistent with the existing fallback and doesn't invent a new rule.

The line command builds many parameters but never @idUser, even though idUser is available in scope. The insert text probably references it, so I will add that parameter alongside the discounts. I still need to confirm the SQL string actually uses @idUser. If it doesn't, the extra parameter does nothing.

quatityOperator is formatted straight into two statements: the per-line update of sapt1 running and cancelled quantities, and the final paidtodate update on sapt0. When the operator is "0", formatting it produces text like "paidtodate 0 @total", which isn't a meaningful adjustment. The intent for that case is clearly to leave the source sale alone. I will wrap both statements so they run only when the operator is not "0". A possible alternative is to map "0" to "+" with a zero amount, but skipping the statements avoids pointless writes and keeps it obvious that nothing changes. The sapt1 update that uses RefOperand is also covered by this guard.

The navigation query has three variants: the default ordered one, the ">" one and the "<" one. It should also return a.cancelled so the screen can show cancelled returns. All three variants need the column, otherwise the result shape would change depending on direction. Tests should check several things. A return referencing an SB-prefixed sale does not advance the series, and one referencing another prefix does. Two lines for the same item produce a combined running cost. A zero net quantity yields a zero cost instead of an exception. The "0" operator leaves sapt1 quantities and sapt0 paidtodate unchanged. Each navigation direction includes the cancelled flag.